The MRUEdit `Setting` helper takes a boolean parameter named `forceb` that actually decides whether the editor is editable. The name gives callers no hint of its meaning. Its doc comment is empty too. The parameter should be renamed so callers can tell what true and false do.

Right now `Setting(MRUEdit task, bool forceb = true)` sets `Properties.ReadOnly = !forceb`. So the default of true leaves the editor editable, and false makes it read-only. The only clue is an inline comment that calls the parameter "inverted". The `<param>` tag has no description. The sibling CheckedComboBoxEdit helper has the same problem with `injectattr`, so I'm renaming that one to `allowDropDownWhenReadOnly` alongside this.

I'll rename `forceb` to `editable` and keep the inversion and the default exactly as they are. Behaviour stays the same. I considered flipping the meaning to a `readOnly` flag, but that would invert every positional call site and change the default. With `editable`, true still means editable, and the default call still means an editable editor. I'll update the param tag and the comment to match. Callers that pass the argument by name using `forceb` need a check, probably through a project-wide search. Positional callers don't need any change. A test only needs to confirm that the default call and `true` leave ReadOnly false, and that `false` sets it true.